The integration tests cover importing a questionnaire, but several behaviours that authors rely on have no tests at all. Nothing checks that one author cannot delete another author's questionnaire. Nothing checks that a broken import archive is rejected without creating anything. Nothing checks what the settings, sharing, status-change and preview pages do when the access filter finds no questionnaire. Question validation and the edit lock between users are also untested. I want tests that fix these behaviours in place, so a later refactor cannot quietly let someone delete, publish or edit a questionnaire they should not touch.

The test class already has the helpers I need. `SignedInClient` gives me a client for a role, `ImportedQuestionnaire` imports a sample and returns its id, and `_program.Sql` runs a scalar query against the database. The existing import test uses these to count rows in the per-questionnaire schema. The new cases should follow the same style: drive the HTTP endpoints, then check the database directly rather than trust the response body.

For deletion, I sign in two separate authors. The first imports a questionnaire, and the second posts its id to `/api/MyQuestionnaires/DeleteQuestionnaires` as `qIds`. I don't assert on the response; I assert the `Questionnaires` row still exists. That way the test holds whether the endpoint ignores the request or returns an error. For the bad archive, I build a zip in memory that contains only an `Answers/` folder under a random guid and no export file. I post it to `DoImport` and expect a 500. More importantly, the questionnaire count must equal the count taken before the call, so a half-finished import shows up as a failure.

The settings, sharing, status and preview routes all go through `AccessControlAttribute`. From how it behaves, it apparently looks the questionnaire up through strings whose meaning is unclear to me. Here it finds nothing and redirects to `/hidden_4064/hidden_4063`. I'll pin that exact location, the `Redirect` status, and that the questionnaire is still `Draft` after the `ChangeStatus?status=publish` address. The Draft check matters most, because a redirect that still changed the status would be worse than a plain error. I'm recording current behaviour here, not endorsing it.

The `ChangeStatus` address needs care. Two `ChangeStatus` actions exist, one taking `questionnaireId` and one taking `id`, and neither declares an HTTP verb. It's probably unclear which one a GET to `/Settings/ChangeStatus` reaches, and it may be ambiguous. I'll mark the `questionnaireId` variant `[HttpPost]` and the `id` variant `[HttpGet]`, so the GET in the test lands on one action deterministically. The alternative is to change the test to POST, but that would test the other action and leave the routing ambiguity as it is. I still need to check that no client code GETs the `questionnaireId` action.

Validation and locking are better tested directly against services from a scope than through HTTP. The choice-question case builds one question of type `SingleRQ` on page 2, order 3. With one option, the result fails and reports `(Page, Number)` as `(2, 3)`, which tells me the failure points back at the right question. A second option whose text is only a space must still fail, and giving it real text must pass. An `InputRQ` whose text is `<p> </p>` must fail, so markup around whitespace doesn't count as text. I'll call `Create` on the `QuestionValidatorsFactory` for a fresh validator at each step so the result reflects the question's state, not leftover validator state.

For `UnSharedHelper.IsAccessable`, the last editor keeps access. Another user is refused while `LastUserEditTime` is `DateTime.Now`, and is let in once the edit time is moved back by the helper's lock period. A null user is always refused. Moving the time back by exactly the period is the boundary I care about, and the test needs the comparison to treat that as expired. If the helper compares strictly, a few milliseconds of drift could matter, so I'll confirm how the comparison is written before relying on it.